When two volumes are combined, samples that fall slightly outside a volume on its low side are treated as if they were inside. This happens when the target grid starts at a negative coordinate or the overlay is offset. A sample up to one voxel before the origin picks up the first layer's voxel instead of 0. This duplicates edge data along one side of the result. Samples before the origin should read as empty, the same as samples past the far edge.

In the resampling loop, each target sample's position in centimetres is turned into a voxel index by dividing by the source voxel size and casting to int. That happens once against the basis volume, and once against the overlay after subtracting overlayX_cm, overlayY_cm and overlayZ_cm. The cast truncates toward zero. So any quotient between -1 and 0 becomes index 0, the bounds check accepts it, and the voxel at the edge is read. The existing comment even notes that negative coordinates land on index 0. The bounds checks only reject indices below 0 or at or above width, height and depth, so this part-voxel band in front of each volume is never sent to 0. The overlay is the easier case to hit, because any positive offset puts samples just before its origin.

I want a true floor, so Math.Floor before the cast. A quotient just below 0 then becomes -1 and falls through to the existing value-0 branch. For non-negative quotients floor and truncation agree, so nothing inside the volumes moves. The upper-bound checks stay as they are. I could clamp or special-case negatives, but floor is the direct way to say "which cell contains this point", and it treats all three axes of both volumes alike. The stale comment needs rewording. A test should place an overlay at a positive offset and check that a target voxel whose sample lies less than one overlay voxel before the overlay origin gets 0 from the overlay, not its first layer. It should also check that samples inside are unchanged.